In the first complaint variant of the companion-leaving dialogue, the lady/lord wording is written out inline instead of using the title the other messages use. The two forms could drift apart. This variant should read consistently with its neighbours, e.g. the obedient reply "By your orders then my …".

In case 1 of this switch, complaintMessage and endingMessage each rebuild the title inline with Hero.MainHero.IsFemale ? "lady" : "lord". The obedientMessage a few lines below already uses a heroTitle variable. So the same branch forms the player's title in two different ways. If heroTitle is ever changed, for example to another word or a localized value, these two strings would quietly keep the old hardcoded words. I want both to use heroTitle. I will leave titleMessage alone. It needs the capitalized "My lady"/"My lord" as one phrase at the start of the sentence, and heroTitle probably holds only the lowercase word.

I still need to check where heroTitle is set. It must be assigned before this switch and hold the plain lowercase "lady"/"lord" that the inline ternary produced, so the output text stays the same. The other case branches probably have the same inline pattern and need a look too. A test should confirm that for a female and a male main hero, the case-1 complaint and ending strings come out exactly as they do now.